This file still imports several namespaces that nothing in it uses, which adds noise and makes its real dependencies harder to see. While ticket notification and read-model behaviour is being put under tests, the file should import only what it needs, with unchanged behaviour.

The file imports TELTATRO.Common.Extensions, TELTATRO.CQRS.Core.Attributes and Ticketing.Core.Domain.Service.Commands.Ticket. As far as I can tell, none of them supply anything the file needs. The remaining imports (logging, contract parts, CQRS base, enriched events, read model, ticketing configuration, domain events and read model, the Core model, the static CommunicationServiceTasks import and DocumentBuilder.Contracts) cover what it actually uses. I want to drop the three stale ones rather than suppress the warnings or move them into global usings, because that would only hide the leftovers.

The main risk is the extensions namespace. An extension method is called without naming its namespace, so I need to confirm nothing in the file resolves through TELTATRO.Common.Extensions. I also need to check that no attribute comes from the Attributes namespace and that no command type from Service.Commands.Ticket is still referenced. The new tests use Ticketing.Core.Domain.Commands instead. A clean compile is the real check. The notification queue and read-model tests being added should then pass with behaviour unchanged.